The red-packet info message now lives in the HotfixCore namespace, but the GC_ShowCmdRedPacket packet still refers to it through the global namespace. The build breaks, so the client cannot show or handle the world and guild (tong) red-packet lists it receives. This packet needs to use the relocated type so the project compiles again. It must read, write, size-check, validate and recycle both lists exactly as before, so the messages exchanged with the server stay the same.

GC_ShowCmdRedPacket holds two repeated fields of nested messages. Field 1 is worldlist and field 2 is tonglist, and both are stored as PopsicleList of RedPacketInfo. Every place the element type appears, it is spelled global::RedPacketInfo. That includes the backing fields, the IList accessors, GetWorldlist and GetTonglist, AddWorldlist and AddTonglist, the loops in SerializedSize and WriteTo, the parse cases for tags 10 and 18, IsInitialized and ResetAndRecycle.

RedPacketInfo is being moved into the HotfixCore namespace together with its neighbours. A name rooted at global:: only resolves against the global namespace, so every one of those references stops compiling. Adding a using HotfixCore directive at the top of this file would not help. Several other files take that route for their unqualified uses, but the global:: prefix ignores using directives entirely. The code here is written in the fully qualified style throughout, so the consistent fix is to spell each reference global::HotfixCore.RedPacketInfo.

I considered dropping the global:: prefix and relying on a using instead. That would break the style used everywhere else in this file. It would also leave the name open to clashes if another RedPacketInfo exists elsewhere. Keeping the type in the global namespace is also out, since the move into HotfixCore is the point of the wider reorganisation.

This is a type-name change only, so behaviour must not drift. The field numbers stay 1 and 2, and the parse cases stay 10 and 18. Each element is still written as a tag, a varint length from element.SerializedSize() and then the element body. SerializedSize still returns early when the memoized size is not -1. Parsing still creates a fresh RedPacketInfo with new for each element and appends it to any existing list content; it does not take one from a pool. ResetAndRecycle still walks both lists, skips null entries, recycles each element and then clears the list. I will rewrite only the qualified names and touch none of the logic or tag handling.

Other files have to follow. Every generated file that refers to RedPacketInfo or RedPacketItem needs either the new qualified name or a using HotfixCore. That covers the red-packet activation packet, the packet handlers and the message collection file. While I am in these files, the pbc aliases that point at Google.ProtocolBuffers instead of its Collections namespace need correcting. So do the msg aliases that name a nonexistent Google.ProtocolBuffers.PacketDistributed instead of the global PacketDistributed. CG_USE_SKILLHandler also casts to SPacket.CG_Use_Skill, and that reference probably needs adjusting too. I still need to search the rest of the project for any remaining bare global::RedPacketInfo uses.

Compiling is the first check. Beyond that, a test should build a GC_ShowCmdRedPacket with two world entries and one tong entry, serialize it, parse the bytes back, and confirm both counts and the element contents match. It should also pin down that a message with both lists empty serializes to zero bytes. IsInitialized should return false when any element in either list is uninitialized. After ResetAndRecycle, worldlistCount and tonglistCount should both be zero. Comparing the serialized bytes against output captured from the current build would confirm the wire format is unchanged.